The test that checks every ghost runner loops back to the start of the path it previews runs against two real levels, each with its own expected runner count. The built test level's second spawn path only repeats the first path's waypoints, so the test cannot tell one previewed path from another. It should run once on the built level, where the second path truly differs, and still check the loop for every runner.

Job20 is a Theory that starts "_PTS" and "_LVL2" and expects 20 or 25 runners depending on the level. It depends on those level layouts. The builder's twin option only adds a second IAPathStart over the same waypoint list, so a runner that restarts on the wrong path looks the same as a correct one. I am turning twin into fork: the second start goes round the other side through an untagged middle waypoint, and it shares the first and last waypoints. Enemies still take the nearest IAPaths waypoint, which is on the first path, so real movement stays the same.

With a true fork in the built level, the real levels add nothing, so the test becomes a Fact on the default StartLevel() and expects 20 runners. That count probably needs checking against the built level's spawners and wave. The test must still show that, after wave N, each runner returns to the first point of its own path. Where the two paths split, a runner that restarts on the other branch should now fail the test.